The query tests for meter readers, forced values and value modifiers send every call through a small private helper. All it does is call `Update` on the query with the printer. This extra step makes a reader look up what the helper does, and it hides the real call under test. I want each test to call the query's `Update(printer)` directly, so the code under test is visible where it is used. Test behaviour and assertions must stay exactly as they are. This is a readability cleanup only.

Right now the test class has a private static `Run(PollQuery query, PolledPrinter printer)` that just returns `query.Update(printer)`. Four tests use it: `OidReadersTakeNumbersOfEveryTypeAndTextAndRejectTheRest`, the model-matcher test that builds a tuple of the result and `printer.CopyBw`, `ForcedValuesFallBackWhenTheyDoNotParse`, and the divide test on `PrintTotal` and `PageCount`. Each one wraps the call in a `Func` lambda. The lambda builds a `MeterFromOidQuery`, `MeterFromForceValue` or `MeterFromModifyValue` from `Task(...)` and passes it to `Run`. The helper adds nothing: no setup, no logging, no exception handling. It is just one more layer to follow.

I'll delete `Run` and write `.Update(printer)` on the newly built query inside each lambda. One thing to check is whether `Run` did any work through its parameter type. It takes a `PollQuery` and calls `Update` on it. Calling `Update` on the concrete type should resolve to the same method, probably an override or an inherited one. If any of these classes hides `Update` with `new` instead of overriding it, the direct call would pick a different method. That needs a quick look at the query classes before I'm sure. Assuming they override, the result is the same.

I also considered keeping the helper and making it generic, or moving it into a shared test base. But nothing else needs it, and the direct call is barely longer than the helper's name plus its arguments. The lambdas still capture `printer` the same way. In the model-matcher test, the printer is still created inside the lambda per call. So the state each assertion sees, such as `printer.CopyBw` after a model mismatch, does not change.

No production code changes, and I need to confirm no other test in the file still calls `Run`. The tests should pass untouched. The same assertions still check which OID meter/value pairs are accepted, how forced values behave when they don't parse, and the divide results. The goal is the same coverage, written more plainly.